In this shared grid control, radgridview_RowLoaded is an empty handler, so loading rows never updates the view model's ScrollIndex. Grids built on it lose track of which page is in view, unlike the player grids. The grid should keep ScrollIndex on the page of the row just loaded.

Today radgridview_RowLoaded does nothing. The page-tracking state on viewModelbase, ScrollIndex, never moves as rows come into view, so anything that relies on ScrollIndex to decide what to load next probably sees a stale page. I intend to match the player grids. I find the loaded item's position in the sender grid's Items, add one, divide by viewModelbase.PageSize and round up. That gives a one-based page number. This needs System for Math and Convert. I convert to decimal before dividing so the ceiling works, because integer division would round down.

Several edge cases need guards. If viewModelbase is null the handler just returns. If IndexOf gives -1, the page comes out as 0. So when ScrollIndex is 0 and DataSource has items, I clamp it to 1. A zero PageSize would throw on the decimal division, which still needs a look. A test should check that rows 1 through PageSize map to page 1, that row PageSize+1 maps to page 2, and that the null and zero cases behave as described.